Two bugs in the helpers. First, clearing the observable collection that listens to its items' property changes leaves those items still hooked, so they keep the collection alive and can raise spurious Resets after removal. Second, the Euler-to-quaternion conversion gives wrong rotations whenever yaw is combined with roll or pitch.

The collection subscribes item_PropertyChanged to each item and relies on the change notifications to know when to unsubscribe. Clear raises a Reset that names no old items, so nothing tells the handler which items to unhook. Those items keep a reference back to the collection and go on firing Resets for it after they are gone. Rather than trying to recover the old items from the Reset after the fact, I override ClearItems, walk the current items and detach the handler, then call base.ClearItems. A test should clear the collection, change a property on a former item, and assert that no CollectionChanged event follows.

In the quaternion conversion, the yawSin terms in X and Y have their signs swapped. X should subtract pitchSin·rollCos·yawSin, and Y should add pitchCos·rollSin·yawSin. W and Z already look right. The error only shows once yaw is nonzero together with roll or pitch, so tests should cover mixed angles and compare the result with composing the three single-axis rotations, not just single-axis cases.